Settings cannot be built up from scratch. Against a file that does not exist yet, looking up a setting under a missing group fails with a NullReferenceException instead of returning nothing. Applying a setting under a missing group also throws. Saving fails because the file is missing. Storing an object with null properties or nested objects either throws or lands in the wrong place, and reading back bool, long, enum or nullable properties does not work. I want a fresh file to accept new groups and objects, save them, and load them back exactly as written, with a missing group leaving defaults untouched.

Today SettingsGroup.GetSetting resolves the group path and calls into the result without checking it, so a missing group throws. ApplySetting creates a missing setting but not a missing group, so it throws on the same path. AddGroup never sets Parent on the child, so walking up from a nested group fails. ApplyObject looks up child groups among its own direct children by property name and recurses on itself with obj.Name as the path, so nested objects under a path like "Panel" end up in the wrong place. A null simple value throws when ToString() is called on it. On the manager side, Save opens the file with FileMode.Truncate, which fails if the file doesn't exist. GetSettingObject also assumes the group exists, and it only knows string, int and float for value properties; anything else is treated as a nested object.

The fixes follow from these causes. A missing group path returns null from GetSetting. ApplySetting walks the path and adds each missing group. AddGroup sets Parent. ApplyObject first makes sure the group at settingPath exists. It then finds the child under that group and recurses on the child itself with an empty path, so nesting stays relative. A null value is stored with no value, which still needs a look in the part that writes simple values. I would rather switch Save to FileMode.Create than add a separate exists-check branch. When reading back, I convert remaining value types through TypeDescriptor's converter rather than adding one case per type, since ApplyObject stores plain ToString() text that those converters parse. GetSettingObject returns the defaults when the group is missing.

The test should use a temp file that does not exist yet. It should cover a setting that is absent before it is applied, the Parent link, applying the same object twice without duplicating child groups, and null string and nullable fields. It should also cover bool, an enum, a long beyond int range, nested values two levels deep, and defaults kept for a missing group.